When a destination folder is saved with "/" as a separator, which can happen when it is saved as the system lists it, reopening the folder tree does not land on that folder. The tree should open on the saved folder whichever separator the path uses.

When the tree opens, TempTreeNodePath is checked against Path_Desktop and Path_MyDocuments. The test is an exact LCase match or a Like pattern of the base path followed by "\*", and a match swaps the base for "デスクトップ" or "マイドキュメント". After that, the path is split on "\" into node names to walk. If the part after the base starts with "/", the Like test fails and the base is never swapped. Any "/" deeper in the path also stays, so a segment such as "Name/dest" is looked up as one node name and the walk stops early.

I make the Like pattern accept either separator right after the base by using the character class "[\/]". Then, before splitting, I turn every "/" into "\". That way both the prefix check and the split see one separator, and I don't need a second splitting path. The equality check and the Replace of the base stay as they are.

A test should save a destination under the documents folder through the tree, reopen the tree, and assert that SelectedNode.FullPath is "コンピューター\マイドキュメント\<name>\dest". It should also check that subfolders made there still come out right.